The zip service fails in several quiet ways. If writing an archive fails, the compress methods that take a single path or an array of paths return as if nothing went wrong, so callers believe the archive exists. If an existing archive is overwritten without deleting it first, the new archive can come out corrupt when it is smaller than the old file. Extraction also fails on archives whose file entries sit in folders that have no directory entry of their own. I want failed writes reported as errors, overwritten archives to be valid, and such archives to extract cleanly.

The private AddFilesToZip returns a bool and catches every exception while writing, so a failure shows up only as false. The overloads of CompressFile and CompressFiles that take one path or an array of paths call it and drop that result, so a failure reaches the caller as silent success. I will check the result in both and throw an IOException that names the destination path. That way callers keep the void signatures and still learn about the failure. Changing the return types would ripple into the overridden base members, so throwing is the smaller change. The overload that takes a list of ZipFileEntry probably calls the same helper, so it still needs a look for the same ignored result.

When createNew is false, the helper opens the target with File.OpenWrite. That opens an existing file without truncating it. If the new archive is shorter than the old file, the old bytes remain at the end. A zip reader looks for the central directory near the end of the file, so it finds stale data and the archive is broken. Opening a FileStream with FileMode.Create and FileAccess.Write truncates or creates the file, which is what writing a whole new archive needs. I will also fix the doc comment, which describes the choice as File.Create versus File.OpenWrite.

During extraction, file entries are written with FileMode.Create to the path from GetEntryPath. The existing comment says the parent folder must already exist or come from an earlier directory entry. Many tools write zips without directory entries, and entry order is not guaranteed, so this throws. I will compute the entry path once and call Directory.CreateDirectory on its parent before opening the stream. That call does nothing when the folder already exists, so archives that do contain directory entries behave as before.

Tests should cover three things. Writing with deleteExisting false over a larger existing file must produce a readable archive with only the new entries. A forced write failure, such as an unwritable destination, must throw IOException from both compress overloads. Extracting an archive with nested file entries and no directory entries must create the folders and the files.